Critter chatter, both the greeting when the player walks up and lines from `Say`, shows its subtitle for the HUD's general timing rather than a brief hold that suits a one-liner. Those subtitles should stay up for a short fixed time close to the mouth animation and babble. Separately, the peddler's stall props are built from an expression that does not parse as intended and needs fixing.

Both critter paths, the proximity greeting and `Say`, call `Main.I.Hud?.Subtitle(Who, line)` with no duration, then `Audio.Voice.Speak` and set `_talk` to `Mathf.Min(2.5f, line.Length * .05f)`. The babble in `Voice` stops after at most 3 seconds. I want the subtitle on a similar scale, so I pass an explicit 2.6 seconds in both places. That sits just past the 2.5 cap on `_talk`. I keep it a fixed value rather than deriving it from the line length, because a very short line would then flash past before it can be read. I still need to confirm that `Hud.Subtitle` takes a duration as its third argument and that other callers still compile.

In `Peddler`, the prop loop writes `i % 3 switch { ... }`. In C# the switch expression binds tighter than `%`, so this parses as `i % (3 switch {...})`. That switches on the constant 3 and then applies `%` to an int and a `Mesh`, which is not the three-way choice of sphere, box and the rest. Putting `i % 3` in parentheses gives the intended cycle. A quick check should confirm that the nine props alternate through the three mesh kinds, and that a greeting subtitle clears after about 2.6 seconds.